The view-model file carries an unused reference to the WPF views namespace and declares a presets interface, ICustomPresetsViewModel, that does not belong beside the generic base class it precedes. Clean both out so the file holds only its base class and compiles without view dependencies.

Right now this file pulls in PLMPerformanceAnalytics.WPF.Views even though nothing in it probably needs that namespace. That ties the view-model layer to views for no reason. It also declares ICustomPresetsViewModel, with SetSelectedPresets, SavePreset, LoadPreset, LoadLastActivePreset and ExecuteCustomPresetsActionCommandRaiseCanExecuteChanged, ahead of the documented generic base class. That makes the file read as if the interface were part of that base. The same tidy-up of stale using directives is going on in other files, so I am taking this one along with them.

Before I drop the interface, I still need to search for its implementers and consumers. If any exist, it has to live in its own file under the same namespace. If none exist, deleting it is fine. Either way the build is the real check: a missing using or type will fail to compile. No new behaviour test is needed beyond the existing suite passing.